The project-check warnings routine (unconnected handsets and CAN modules, button-clear-with-groups, Tele issues, duplicate handset addresses, CAN port conflicts and allocation, PTS connector totals) still depends on the old MHE, MHE2 and MHELib libraries. Those libraries are being dropped from the project, so this code no longer builds against the project's own module and config model. The checks should work entirely on that model and raise the same warnings for the same situations, so users keep getting reliable pre-download validation.

Right now the routine tells module kinds apart with runtime type tests such as `m is HandsetModule`, `m is CANModule` and `m is TeleModule`, and with an `IsVirtualCAN` flag. It counts connections through `addr.module` and looks up settings by `friendlyName`. It reads handset addresses from `mhExData`, names conflicting handsets through `a.Item.FriendlyName`, and matches PTS I/O by `io.index`. All of these belong to the MHE types pulled in by the `MHE`, `MHE.Resources`, `MHE2`, `MHELib`, `MHELib.Serialization` and tree-node usings. Once those libraries go, none of this compiles.

Our own `Module` already has an integer `moduleType`, and the code already compares it directly (`moduleType == 24` for the node, 44–46 for PTS20 and the rest). So I'll express every kind test as a comparison with `(int)ModuleTypeEnum.X`: NX_HANDSET, CANLIB_MODULE, TELE and mod_vcan. The other files in this effort use the same cast form. I could add helper properties like `IsHandset` to `Module`, but plain enum comparisons keep this file self-contained and match how the rest of the code base is moving.

For the connection counts, our connection entries point at the consumer `Config`, and a `Config` knows its `parentModule`. So "belongs to this module" becomes `addr.consumer?.parentModule == item`. The null-conditional matters because an entry might have no consumer; that entry should simply not count rather than throw. Settings and configs are looked up by `name` instead of `friendlyName` ("Uses Groups", "Button Clear", "Button Clear (Secondary)", "CAN Port"). I should check that these are the stored names in our model and not only display labels, or the checks will silently find nothing.

The button-clear check used to match on `constByData`, which let any consumer with the same data count as connected, whichever module owned it. In our model I can compare the connection's `consumer` with the clear config itself. That is stricter, and I think it is the intended meaning. The comment above that query describes the old constByData behaviour and needs rewriting so it doesn't mislead.

The address check needs care. The `addresses` list can contain nulls when a handset has no "Address" setting, so the filter has to read `a?.value == i.ToString()`. Because the comparison is with a string, a stored value like "05" won't match 5. Entries that pass the filter are non-null, so the later `GroupBy(a => a.value)` and the `parentModule.FriendlyName` join are safe. The existing comment still holds: the grouping yields at most one group, so `filteredDuplicates` equals `duplicates` whenever two or more share an address. For PTS I/O I'll match `hardwareIndex` against `hwIndex`, which probably means the same thing as the old `index`. That is worth confirming.

A test should pin down these cases:
- A handset with one consumer connection gets no "no connections" warning, and a connection with a null consumer is ignored.
- Two handsets whose Address values are equal produce one conflict listing both FriendlyNames, and a handset without an Address setting does not crash the check.
- Two CAN modules with the same "CAN Port" value are reported.
- A mod_vcan module with a blank port is flagged as unallocated.
- A clear config connected only through a different config with equal data is not treated as connected.

I also need to check that the dead usings no longer cause build errors elsewhere.